The test harness cannot exercise the hub's line list on a map mod that has several lines. In the game, picking another line from that list should move the bus to that line's entry point and remember the choice, so the next start uses it. Right now nothing covers this path, so a regression in line switching would go unnoticed. The harness should build the list, and a test should confirm the bus's new position and the saved choice.

The test scene builds the hub's mobile-controls canvas, its text canvas and the stats monitor, but it builds no line dropdown. So CyveviaMobileControls has no dropEntrypoints or textoEntrypoint wired up, and a test has no widget to change. I'll add a Dropdown object with a child Text that serves as its caption. Its init hands both to the hub and adds an onValueChanged listener that calls AlterouDropEntrypoints. That way, setting the value from the console behaves like a real user choice and is not a direct call into the hub. Filling the list with the mod's lines is probably left to the hub itself, which I still need to check.

The test writes the F1 mod and a map that has lines, then goes through the start screens and waits for ModBanV1. It points the ban check at a dead local port so the check does not block. Then it asserts that the bus starts at (5,0,0). After it sets dropEntrypoints to index 2 and waits 20 frames, the bus should be at (40,0,120), and the "entrypoint" pref should read "L2". Checking both the position and the saved pref shows that the choice both moves the bus and persists.